The host tests still carry a separate scenario that stocks a ready order slot onto an empty rack, and it replays most of what the selling test already does. Fold its checks into the selling test so the suite stays lean without losing coverage. The checks are that stocking pays the order's XP, closes the stock popover and frees the slot.

The selling test already drives an order through to a stocked rack. Its second screen asserts the furniture name "Basic Rack", "Qty 10" and the sell-time label. It then quick-sells, which is refused for lack of gems and asks for the store's panel. The older stocking test in HostTests walks the same path: order, wait, tap the slot, tap the popover arrow. Its extra value lies in three checks after stocking. The FurnitureStockPopover is gone, XpLabel reads "5/50", and SlotElementView#1 shows "Tap to order" again.

I'd rather move those three assertions onto screens[1] here than keep two long replays of the same flow. I also need to confirm that the popover has closed by the point screens[1] is captured. If the run before that screen is too short, the popover and slot assertions would fail. I don't carry over that test's coin checks, which need a three-minute sale and a collect tap. The decorating test picks up the build test's XP and edit-view checks the same way. In both places the tests should pin down the state after the action, not the timing.